The Tools menu in the command palette menu bar does not work as a Tools menu. The button that should say "Tools" is labeled "Profile", and a second identical "Profile" button follows it. Opening either one does not list "CSV From Directory" and "Settings" as separate choices, so users cannot pick them directly. The bar should show exactly one "Tools" button, after the existing "Profile" button. Opening it should list each tools entry by name, and choosing one should run its handler, for example navigating to Mass Import or File Upload. The extra button should go away.

Right now `CommandPalette` renders an `SfDropDownButton` at sequence 40 whose `Content` is "Profile". Its `DropDownMenuItems` contains a single `DropDownMenuItem`, and that item gets the whole `toolsMenu` list as its own `Items`. So the entries are nested under one item that has no `Text`, instead of being top-level menu entries. The popup probably shows one unlabeled item, and users can't click "CSV From Directory" or "Settings" directly. A second `SfDropDownButton` at sequences 51–60 copies this exactly, with the same "Profile" label, the same nested `toolsMenu` and the same `ItemSelected` wiring. The result is a duplicate, misnamed button.

I'll relabel the first button "Tools" and delete the duplicate block entirely, instead of trying to repurpose it. Two buttons that route to the same `ItemSelected` add nothing. Inside `DropDownMenuItems`, I'll loop over `toolsMenu` and open one `DropDownMenuItem` per entry, passing `tool.Text` as `Text`. I'm keeping the fixed sequence numbers 48 and 49 inside the loop. That is the normal pattern for loops in a render tree, and the list is static, so keys don't seem necessary. The `DropDownButtonEvents` child with its `ItemSelected` callback stays as it is. `ItemSelected` probably dispatches on the selected item's text, so giving each item a real `Text` should be what makes selection reach the right handler. I still need to check that. The other buttons, the markup spacers and the closing element are unchanged.

The menu test should pin down the exact button texts in order: "☰ File", "✏️ Edit", "? Help", "Profile", "Tools". That proves there is one Tools button and no extra Profile button. It should also open the fifth button and assert that the items are exactly "CSV From Directory" and "Settings". Finally, it should click the first item and check that the heading becomes "Mass Import", then choose Settings and see "File Upload".